The main window shows a selected track, but the notes attached to it can't be edited there. That covers the note on the whole track, the notes on its marked segments, and notes on individual waypoints. The window also shows no summary figures for the track, such as distance, elevation range and moving time. Users want to type notes in the details pane and have every edit persisted immediately beside the GPX file, so notes survive a reload. They also want the selected track's statistics shown alongside it.

Right now TrackViewModel only exposes the segment collection and a list of waypoint view models. Notes are written to disk through TrackNotesStore.Save(Track.FilePath, Track.Notes), but only when a segment is added or removed, and that call is duplicated in AddSegment and RemoveSegment. The details pane needs bindable, writable text for the track note, each segment note and each waypoint note. Each of those edits has to persist the same Notes object. So I'll pull the save into a single public SaveNotes method. The track view model can use it for its own NotesText setter, and the segment and waypoint view models can call it through their Owner, which keeps one place that decides where notes are written. NotesText just reads and writes Track.Notes.Text, saves, and raises a property change.

Waypoint notes are keyed by index in the stored notes, and WaypointViewModel has no way to know its position. So the constructor loop switches to the indexed Select overload and passes i into each WaypointViewModel. This has to change together with the WaypointViewModel signature. A waypoint with no note yet should read as an empty string, and its note object should only be created on the first edit, so untouched waypoints add nothing to the stored notes.

For statistics I'll add a Statistics property computed lazily from Track.Points, Track.WorldCoordinates and Track.BreakIndices via TrackStatisticsCalculator and cached in a nullable field. That way tracks that are never selected cost nothing. Tests should check two things. First, track, segment and waypoint note edits survive a fresh load of the folder, with an unedited waypoint reading back as empty. Second, a short two-point track reports the expected distance, minimum and maximum elevation, and one minute of moving time.